The interop wrappers name the local that holds the native call's return value inconsistently. In this renderer it is `obj`. Elsewhere it is `num` or `num2`, or the declaration mixes `IntPtr` and `nint`. These names say nothing about what the value is. `obj` is especially misleading where the value is a boxed bool that gets unboxed. I want one descriptive name for that return value across the Start wrapper, the compiler-generated closure, and the Start enumerator's MoveNext and both Current getters. The wrappers should then read the same everywhere and be easier to review. Behaviour must not change.

Every wrapper in this renderer follows the same pattern. It calls `il2cpp_runtime_invoke` with a method-info pointer, `this`, and an argument array, and gets an exception pointer back through `out`. It stores the returned pointer in a local called `obj`. Next, `RaiseExceptionIfNecessary` rethrows any native exception. After that, `obj` is either wrapped through `Il2CppObjectPool.Get` (or turned into null when it is zero) or unboxed with `il2cpp_object_unbox` and read as a bool. `Start`, the `_Start_d__3` enumerator's `MoveNext`, both of its `Current` getters, and the boolean lambda in `__c` all do this.

The problem is only the name. `obj` suggests a managed object, but in `MoveNext` and the `__c` lambda the value is a boxed bool pointer that is dereferenced right away. Related wrappers use `num` or `num2` for the same role. Anyone comparing these files has to work out each time that these are all the same thing. I am renaming the local to `result` in every wrapper here, because the value is exactly the result of the native invoke, whatever it holds.

I considered type-specific names such as `boxedBool` or `enumeratorPtr`. That would bring back per-site variation and would have to track each method's return type. One neutral name fits the common pattern better. I also considered folding the invoke, the check and the conversion into a shared helper. That would change the structure of the calls, which is not what I want here. A rename keeps the call order byte-for-byte the same, so the invariant that the exception check runs before any unbox or pool lookup stays visible and untouched.

I should check for clashes before renaming. In each method the other locals are `intPtr`, `exc`, `ptr1` or `args`, so `result` does not shadow anything in these bodies. Nothing in the file appears to be called `result` already, but I want to confirm that in the unshown parts of the class before the rename. The name `intPtr` stays as it is in `Start`, where it holds the exception pointer. That name is misleading too, but renaming it is a separate concern, and touching it could blur a review that should be purely mechanical. The comments around these calls talk about "the return value" and "a false result", so they still read correctly after the rename.

The same rename belongs in the sibling wrappers that still use `num`, `num2` or `obj`. Examples are `OpenQuestBookAutoCallToAction`'s virtual getters, the tutorial enumerators' `Current` getters, and `TutorialEffects`'s `get_Version` and `ShowingPromptOfType`. Doing them together keeps the naming uniform. Where a second local such as `intPtr = (IntPtr)num` exists, only its initializer changes. Every remaining use of the old name in each method has to be updated, including inside the ternaries, or the build breaks.

No new tests should be needed, since compiled behaviour is unchanged. What the existing tests should still pin down: `Start` and both `Current` getters return null for a zero pointer and a pooled wrapper otherwise. `MoveNext` and the lambda return the unboxed bool. A native exception is rethrown before any unbox happens. A clean build confirms that no stale references to the old name remain.